When a float video ad's download fails, its partial temporary file is left on disk. Failed downloads should clean up after themselves, and the ad should simply not be shown. Leftover partial files waste storage and could confuse later attempts. A failure must also not raise errors in the game.

In DownloadManager, a finished download is handled in one place. On success it moves localFile + TMP to localFile and calls NotifyCompleted(true). On the other path nothing happens, so whatever partial data was written stays under the TMP name indefinitely. I will add an else branch that deletes localFile + TMP. This keeps the cleanup next to the success move, so there is one place that decides what happens to the temp file, and I do not have to sweep old files at startup or before the next download. File.Delete does not complain about a file that is already gone, so a failure before anything was written is probably fine. I still need to check the failure paths and confirm the directory always exists at that point.

The test points a float ad's videoUrl at a missing file:// path under the temp folder, then starts and plays a level. The download ends on another thread, so the test polls for up to 50 × 100 ms until the TMP file is gone, then asserts it does not exist. After that it clears the level and steps the host. It checks that the ig_float_ads show event was never sent and that Host.Errors is empty.